Opponent cars only check the front-left wheel for ground contact. When just the front-right wheel is on the ground, the opponent is treated as airborne: its shadow disappears and its airborne timer keeps running. Either front wheel touching should count as grounded.

In `GetWheelGroundHit`, both the grounded test and the airborne test call `FrontLeftWheel.GetGroundHit` twice. The second operand looks like a copy-paste slip, since it repeats the left wheel instead of checking `FrontRightWheel`. As a result, contact by the right wheel alone is ignored. Whenever the left wheel is off the ground, `shadow` is hidden and `wheelLastHitTime` is not reset to 0. The same slip exists in `PlayerScript`, and I am fixing it there in the same way.

The fix is to make the second operand `FrontRightWheel` in both places. In the player code the airborne check is a separate `if`, so it needs `&&`. Here the airborne check sits in the `else` branch, which is reached only when both front wheels have already reported no hit. So keeping `||` with the right wheel gives the same result, and it mirrors the existing shape. A test should check that contact on the right wheel alone keeps the shadow active and clears `wheelLastHitTime`, and that the shadow hides only when neither front wheel touches the ground.